Two model objects in the Vr bindings that hold the same unknown JSON properties are not considered equal today, because the extra-property comparison checks object identity instead of content. Equality and hash codes should follow the actual values of those extra properties, consistently across all models.

Right now Equals ends by comparing `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality on the container. Two instances deserialized from identical JSON with unknown fields get separate containers, so they never compare equal. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based and so differs between equal-looking objects. The backing store is `_jsonExtensionData`, a Newtonsoft token structure, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps the two contracts in step: equal by deep comparison means equal hash. Writing a manual dictionary walk would duplicate what Newtonsoft already handles for nested values.

Edge cases: the hash still only mixes in the value when `AdditionalProperties` is non-null. I still need to check how that getter relates to `_jsonExtensionData`, especially when one is null and the other is not, and whether the comparer copes with a null `_jsonExtensionData`. The same generated pattern sits in many model classes, so every one needs the same fix. Tests should cover: two instances built from identical JSON with extra fields are equal and hash the same; different extra values make them unequal; instances with no extras still compare equal.